The profile back doors that UI tests call by name, RemoveProfilePhoto, RemoveCoverPhoto and RemoveGearItem, always report "True", even when the API refuses the deletion or the deletion has not finished yet. Tests built on them can pass falsely or race against pending deletions. Each should wait for its deletion and report "False" when the API answers an error.

Right now RemoveProfilePhoto and RemoveCoverPhoto call DeleteProfileImage and DeleteCoverImage, and RemoveGearItem calls RemoveItemFromMyTackleBox. None of them awaits the returned task. Each then returns true.ToString() no matter what happened. A failing request goes unseen, and a UI test can move on while the deletion is still in flight. Back doors are invoked synchronously by name, so I can't make them async. Instead I'll block on the service call inside Task.Run and call GetAwaiter().GetResult(). Running the call through Task.Run keeps it off the calling thread, which probably avoids a deadlock if the service continues on the UI context. I'll catch ApiServiceException and return "False". RemoveGearItem should pass through the boolean that RemoveItemFromMyTackleBox returns, rather than a fixed true.

The test should stub DELETE /api/account/profile/image, DELETE /api/account/profile/cover and POST /api/v1/tackleGear/remove to return 500. After sign-in, all three back doors should return "False". That checks the error is caught and reported, and that nothing fails silently.